When both speech engines start, the success callback should fire exactly once and report whether voice control as a whole is usable. Today it can report only the last engine's own result, so it may say true while the other engine failed. It can also never fire, or fire twice when an engine finishes initializing synchronously. Callers need one reliable combined answer.

The constructor starts the speech recognizer and the text-to-speech engine, and whichever Init completion comes last is meant to call successCallback. The recognizer side checks ttsInitComplete. The TTS side checks whether the Initializing bit is still set in _speechRecognizerState. That bit is set after Init is called, so a synchronous recognizer completion is overwritten and the bit stays set. The TTS completion then never reports, and neither does the recognizer, because TTS had not finished yet. Each side also passes only its own s, so a failed TTS followed by a successful recognizer reports true. A TTS Init that fails synchronously disposes and nulls _textToSpeech, and the later null check then calls successCallback(false) a second time.

I'll use a plain local flag, recognizerInitDone, set at the end of the recognizer completion, and stop relying on the state bits. Each side then reports its own s combined with the other engine's field still being non-null. TTS nulls itself on failure; the recognizer probably does something similar, which still needs a look. The missing-service check should fire only for a service whose Init never ran, so a completion that already reported is not reported again. Tests should cover: both succeed (true once); TTS fails while the recognizer succeeds, in either order (false once); a synchronous recognizer completion still produces exactly one callback; and a missing service produces exactly one false.